When the DataProtect feature's status changes to Configured, its card still shows a stale icon and button text. Only the status reports a change, so the card does not refresh. Setting the status should also refresh the icon and the button label (which should then read "Open"), in a predictable order.

The test already checks that GetCurrentFeatureStatus on the DataProtect feature returns Configured once "DataProtect.IsSetUp" is set to "1". What it does not check is what the card sees when the model assigns that status to FeatureStatus. The card binds to IconImageKey, IconImageSource and ConfigureButtonText. These are probably computed from FeatureStatus, so if the FeatureStatus setter raises PropertyChanged only for itself, the bindings never re-read them. I think the setter, likely in a shared base of the subscription features, should raise the dependent notifications right after its own. A converter or a separate refresh call on the card would also work, but it would spread the dependency into the UI.

The test should pin down the exact sequence: FeatureStatus, IconImageKey, IconImageSource, ConfigureButtonText. That guards against both missing and extra notifications. It should also check that the button text becomes "Open" once the status is Configured. I need to confirm what the setter does when the value does not change, and whether other features share this setter.